The organization edit panel in WSAEdit still reaches the global application object by writing the full `WSBGlobal.` namespace in front of `xGrobal` everywhere. That qualified path is being retired as the project's namespaces are reorganized, so this panel will no longer build against the reorganized code. I want the panel to reach the same global object by its plain name, like the rest of the code does. It must keep behaving exactly as it does today: event hookup, field creation, read-only handling and button visibility should all stay the same.

Today WEdit_Organize goes through `WSBGlobal.xGrobal.GetGlobal()` for everything it needs from the application. On Loaded it null-checks the global and subscribes OnTextFontChange, the clear-data handler and the read-only handler through `GetEvent()`. On Unloaded it removes the same three handlers. When the company, department, title or company-phonetic fields are missing, it asks `TempCard.GetNewIDbyCate` for a new WCFieldID. It reads `IsUpdateDataFinish` before restoring the phonetic combo selection. The delete and move buttons call `EnableTextModify(true)`. Group_MouseEnter uses `TempCard.Organization.Count` and `IsReadOnly` to decide whether BN_GroupDelete is shown.

What needs to change is only the qualifier, not the logic. The project is moving away from the `WSBGlobal` namespace layout. Another file, for example, is dropping its `using WSBGlobal.Automation;`, and enum members across the code base are being renamed at the same time. Once the qualified path no longer resolves, every one of these call sites breaks. The rest of this file already uses `xEvent.EvenPassEditPanel` with no qualifier. That suggests the namespace holding the global types is probably already in scope here. Still, I need to check the file's using directives and confirm that `xGrobal` resolves to the intended class, and not to something else of the same name inside WSAEdit.

I could add a namespace alias so the old `WSBGlobal.` prefix keeps compiling. That would leave this file tied to a name the project is removing, and it would look different from the other code that refers to `xGrobal` directly. A small local property caching `xGrobal.GetGlobal()` is also tempting, since the file calls it over and over. But that changes when the global is fetched, which is more than I want in a rename. So I use the plain unqualified name and keep every call and null check exactly where it is.

Behaviour has to stay the same in the subtle spots. The Unloaded handler removes handlers by building new `xEvent.EvenPassEditPanel` instances. That works because delegate removal compares the target and method, and those stay the same. BN_Delete_Click and the two move handlers keep their unbraced `if`, where only `EnableTextModify(true)` is guarded and RaiseEvent always runs. I keep that structure. In Group_MouseEnter, the count check hides the delete button when `Organization.Count == 1`. Otherwise the button is shown only when `IsReadOnly` is false, and the outer else branch does the same read-only check. None of these conditions change.

Beyond this file, I should search WSAEdit and the other projects for any remaining `WSBGlobal.` prefixes, because the build will fail on every one left behind. I also need to confirm that the project references still make `xGrobal` visible wherever it is used. The enum renames going on elsewhere, such as WRECOG_CharSet, WCLabelID and Phonetic_Lang, are separate work. This panel does not use those members, so I leave them alone here.

For verification, the first check is that WSAEdit compiles. After that, a test should pin down that loading the panel subscribes it, so a font-change or read-only message reaches it, and that unloading stops those messages. Editing an empty organization group should still create company, department and title fields with IDs from TempCard. On mouse-over, the delete button should stay hidden when the card has one organization. With several organizations it should show only in editable mode.